Closing the demo form while e-mails are being scored, and answering No, stops the scoring with fewer rows listed than messages loaded. Mark All as Spam then works past the listed rows when it should mark exactly the rows shown. Separately, closing the form during a folder listing does not abort that listing.

When the message list is null, training loops i up to msgs.Count. For each index it calls TrainFilter on msgs[i] and SetYouSay(i, isSpam), which writes to row i. After an aborted scoring, lvMessages holds fewer items than msgs, so SetYouSay probably reaches a row that does not exist and ends in an error. I will bound the loop, pbLoading.Maximum and the isTrainingNotSaved check by lvMessages.Items.Count. Row positions still index msgs directly, so no remapping is needed. I am not trimming msgs, because the selected-rows path also uses row positions as msgs indices.

The folder listing creates a local Imap that hides the imp field, so the close path cannot abort it through imp. Assigning the field instead fixes that. The test closes the form when lStatus reads "Scoring e-mails" and answers No. It then expects exactly one dialog and one listed row, no dialogs from Mark All, and "Spam" in column 3 of that row.